Across the Galbenia.Windows.Controls code, many files carry using directives for namespaces they no longer reference, such as Galbenia.Reflection, Galbenia.Windows.Services and Galbenia.Core.XiWa.UI. This clutters the headers, hides the real dependencies, and keeps unneeded coupling alive. The headers should list only the namespaces each file actually uses.

This file's header imports a long list of namespaces. I take Galbenia.Reflection, Galbenia.Windows.Media, Galbenia.Windows.Services, Galbenia.Windows.Controls.Primitives.Grid, Galbenia.Core.XiWa.UI, Galbenia.Windows.XiWa.UI and Galbenia.IxveRix.Script.Client to be unused, but I still have to confirm that against the body. Only a directive that no type in the file resolves through can go. The ones that are clearly in use stay, including Galbenia.Windows.Controls.IxveRix.UI, the IxveRix script proxies, and the System.Windows ones. I am doing this as a narrow, header-only cleanup and not reorganizing or sorting the usings, so that the change stays easy to review alongside the same pruning in the other control and IxveRix UI files.

The main risk is a subtle one. Removing a namespace can change how names resolve, because a simple name that once matched a type in a dropped namespace could now bind to a same-named type somewhere else. It can also make an extension method disappear. I'll rebuild the whole solution to check this, and pay special attention to any type names that are ambiguous between namespaces. There is no behavior to test beyond that. The meaningful check is that everything compiles cleanly with no new warnings and that the existing tests still pass.